The transaction repository's active-only filters still exclude TransactionStatus.Deleted. The status enum is being consolidated: records a user has taken out of their books are now marked Excluded, and the repository partials that go with this file already filter on Excluded. As long as these queries name Deleted, they disagree with the rest of the repository and with the enum, and probably no longer compile. The goal is for "active" here to mean every status except Excluded and Void, applied the same way across all four queries.

Four queries in this partial of TransactionRepository take an activeOnly flag: the ordered fetch that includes Splits, the count, the date-range fetch, and the account-plus-date-range fetch. When the flag is set, each one drops rows whose status is Deleted or Void. A comment above the first query says the rule is repeated in every query here and has to change in all of them together. So I update all four, not just one.

The status set is being renamed across the repository. Other partials move from Rejected, Voided and Draft to Excluded and Void. In this file the only name that changes is Deleted, which becomes Excluded. Void stays as it is. I keep each inline predicate and update it in place instead of pulling out a shared helper. The comment only asks that the copies change together, and a helper would be a separate refactor. I also update the comment's wording so it no longer mentions Deleted.

The other partials do not all define "active" the same way. One partial's server-side filter excludes Void and Excluded, which matches this file. Some single-purpose getters exclude only Void. One search keeps an explicit allow-list of statuses. I leave those differences alone, because this task is only about consistency within this file.

Tests should cover each of the four methods with activeOnly set to true and to false. With the flag on, Excluded and Void rows are left out and every other status is kept. With it off, all rows come back. The count should equal the number of active rows.